The list box picker does not reliably raise ValueChanged when its Value is set from code. Setting "green" on a fresh picker with red, green and blue raises nothing. Closing the drop-down with Escape should leave the current value as it is.

In the Value setter, FSelectedIndex is stored as oldValue before the items are updated. DoValueChanged is then raised only when oldValue is greater than SelectedIndex. So a move to a later item never notifies subscribers, and neither does a first selection from an index of -1. That comparison has nothing to do with whether the value changed. The outer check that Value differs from value already guards against repeat assignments. I can drop oldValue and raise the event whenever DesignMode is false.

The close path needs a fix too. When the drop-down closes without a pick, which is probably what Escape leads to, the else branch assigns FItems[FSelectedIndex]. If nothing is selected, FSelectedIndex can be -1, so I guard that branch with FSelectedIndex >= 0. The picker then keeps its value. If an item is selected, the branch writes back the same item and nothing changes.

The test should set Value to "green" and check that ValueChanged fires exactly once and that Text becomes "green". It should then open the drop-down, send Escape through OnPreviewKeyDown, and check that the drop-down is closed and Value is still "green".